The planet 303 line-drawing test claims to play the game by hand, but it still starts and ends each line by calling the game's press and release handlers directly, and every answer is submitted by calling OnClickSubmitButton rather than tapping the button. A board whose dots or arrows can't be pressed, or a submit button that can't be reached, would go unnoticed. Each answer should be played wholly through input: press the first dot or arrow where it is drawn, draw through the rest, let go, and tap submit where it is drawn. The adaptive-learning variant's test should do the same.

Today DrawThrough waits three seconds and collects the dots and arrows of whichever board is active. It then points at the first trigger and calls game.OnPressTriggerObject with it itself. GameScene.HoldAlong moves the finger through all the named triggers, curved 15 screen pixels, so the detector under draggedItemSpriteObject meets them. After that it drops the mouse button, calls game.OnReleaseTriggerObject, and runs two frames. Each caller then calls game.OnClickSubmitButton inside its lambda. Only the drag is real input. The press, the release and the submit all bypass whatever the scene wires up, so the test can't catch a trigger that doesn't react to a press or a submit button that isn't hit.

The scene setup now gives each board trigger an event trigger that calls OnPressTriggerObject when pressed and OnReleaseTriggerObject when let go. It also places the 303 game's submit button, 200 by 100, right of the boards. With that in place the test can drive everything through the pointer. I'll resolve the trigger names to objects once, then hand the first to GamesN3.PressAndDraw along with the detector name, the curve, the whole board as the set the detector may meet, and the remaining triggers as the path. Finally I'll tap game.submitButtonObject with GameScene.Tap. The adaptive-learning test's DrawThrough had the same hand-called sequence, so it moves to the same helper. Sharing one press-draw-release routine is better than repeating pointer bookkeeping in each test and letting the copies drift apart.

The path now leaves out the first trigger, since the press already starts there. It's worth checking that PressAndDraw still starts the hold at that first object, so the line isn't missing its opening segment. I'm also dropping the two frames that ran after release. I need to confirm that PressAndDraw, or the tap, gives the game enough frames to register the release before submit is pressed; otherwise the submit could land while the line is still held. The submit button must not overlap any dot or arrow on either board, or the tap would start a new line instead of submitting. Its place to the right of the four-by-four arrows should keep it clear, but a look at the arrow extents is wise.

The callers become single-expression lambdas that only call DrawThrough, because DrawThrough now submits. The first line of each case still runs through GamesN1.Answer or GamesN1.Finish as before. The doc comment has to say the press happens where the trigger is drawn and that submit is tapped where drawn.

The existing assertions should hold unchanged. They cover the right-angle answer scoring "1000", the straight column being marked wrong with the correct count at one, the line between arrows and the ray to an arrow both counting as correct, and the finish. If any of them fails after the switch, that points to a real wiring fault in the scene's press, release or submit.